The atendimento GraphQL query reports a valorCancelado for every sale, including sales that were never cancelled. It fills the field with the full merchandise-and-service value. Anyone reading the API would conclude that active sales had been cancelled for their whole amount, which distorts cancellation totals. valorCancelado should carry the merchandise value only when the atendimento is actually cancelled, and 0 otherwise. An API test should cover the non-cancelled case.

In the AutoMapper profile, target ValorCancelado is mapped straight from ValorMercadoriaServico. No condition is applied, so any sale with a non-zero merchandise value shows up as cancelled for that amount. The source entity already carries an AtendimentoCancelado flag, so the fix belongs in that ForMember: return ValorMercadoriaServico when AtendimentoCancelado is true, otherwise 0. The profile is the single place where the DTO gets built, so the resolvers don't need a filter of their own. I keep the expression simple so it still translates if the mapping is ever used in a projection. That part still needs a look, along with whether any consumer relied on the old value.

On the test side, the GravaVenda helper never sets ValorMercadoriaServico, so it defaults to zero. Under that default the old mapping would also return 0, and a test for a non-cancelled sale would prove nothing. I'll have the helper set ValorMercadoriaServico = id, a distinct non-zero value per sale. I'll leave the cancelled flag at its default, which is probably false. The new test records sale 904, queries atendimento with idAtendimento 904, and asserts that the JSON is exactly [{"valorCancelado":0}]. The old mapping would have returned 904 there. A companion case for a cancelled sale returning its value would be worth adding later.